In the layout designer's font name converter, the local holding the grid provider taken from the property grid context is called `obj`. That tells a reader nothing about what it is. The same vague naming shows up in nearby editors and in the article-add code, for example `collection`, `collection2` and `num`. The locals should get names that say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

Both `GetStandardValuesExclusive` and `GetStandardValues` cast `context.Instance` to `BaseLayoutConfigurationDesignerGridProvider` and store it in a local named `obj`. The first uses it to look up the `LayoutConfigurationItem` by the unique ID from the property's attribute. The second uses it to read `Layout.Configuration.PresetFontNames`. The name hides that this is the grid provider, which matters because both methods lean on it for everything they do. I'll call it `gridProvider` in both methods so they read the same way. I'll use the same name in the opacity editor, whose cast is to `LayoutConfigurationCategoryDesignerGridProvider`.

This is a pure rename. The casts, the null-propagation in the opacity editor, the exclusivity rule and the preset list logic all stay as they are. I'm not adding null checks or reshaping anything, so the edit stays easy to verify.

The same pass gives the article-add code clearer names. `collection` and `collection2` become `articlesBefore` and `articlesAfter`, to match what `GetArticlesBeforeAndAfterInColumn` fills through its ref arguments. `num` becomes `orderPosition`. Every use of each name has to be updated, or the code won't compile.

No new tests are needed. The existing behaviour tests should pass unchanged. That covers the standard-values list, its exclusivity and the paragraph splitting when articles are added.